When a trigger reveal request comes in while a reveal sequence is already playing, it gets wiped out when that sequence finishes, and the player never sees the revealed units. Late requests should be kept and shown in a follow-up reveal sequence.

DoTriggerReveal groups mTriggerReveals by room into triggerGroups at the start. It walks the camera through each group, then returns to the player and calls mTriggerReveals.Clear(). Anything queued while the coroutine is running never makes it into triggerGroups, because the grouping was already done, so Clear() drops it. I want to snapshot the count up front and then RemoveRange(0, revealCount). That removes only the entries this run handled. It relies on new requests being appended to the end of the list, which I should still confirm where requests are enqueued.

After the final wait and UnPause, I start DoTriggerReveal again if entries remain. The guard checks that mTriggerRevealRoutine is still null. mTriggerRevealRoutine is cleared before the wait, so the enqueue path may already have started a new run during that window. The guard keeps two sequences from running at once. A test should queue a reveal in the middle of a sequence and check that it plays afterwards and is not lost or shown twice.